The XLSX chart part loader does not expose the object currently being loaded to the callbacks that handle its child elements, so elements such as the c:chart, c:view3D, wall and pivot-format children have no way to find their parent. Chart loading needs this so child elements can attach to their parent and be read correctly.

Today the part manager registers its element callbacks through ChartDeserializer.RegisterElementCallbacks(this) and has a ContextStack. A callback that needs its parent has to reach into that stack itself, or call SerializationUtils.Get<T> in the XLSX namespace with the full global-qualified name. The new chart element classes, such as CT_Chart, CT_Surface and CT_PivotFmt, get their properties set from their children, so many callbacks need this lookup. I'll add a thin Get<T>(bool assert = true) that forwards to SerializationUtils.Get<T>(this, assert). That keeps the existing logic for finding the nearest matching context in one place instead of copying the stack search. I'll pair it with Push(object), which wraps ContextStack.Push.

The assert flag matters for optional parents. For example, a CT_Boolean child may appear under different parents, so a callback should be able to ask without asserting when nothing is found. Both members stay internal because only the chart deserializer uses them. A test should load a chart with a title, view3D and walls and check that each child ends up on the correct parent object.